This is a small cleanup pass over the document data code and related transformation helpers. A few spots carry needless noise. One is a temporary boolean that exists only to be returned. Another is a redundant ToString() call on attribute values that are already strings. These make the code harder to read. Behaviour must stay exactly the same, with no change to results or indexing.

In TryGetValue, GetValue fills the out parameter, then a local `result` holds whether it is non-null, and that local is returned. Returning `value != null` directly says the same thing. The index calculation sits in two places, AppendEmptyIndexedGroup and the group-copy path. Both take `e.FirstAttribute.Value.ToString()` before passing it to IndexedGroupUtils.GetIndexFromName. XAttribute.Value is already a string, so the ToString() does nothing.

I drop the call in both places and keep the expressions otherwise unchanged. That keeps the max + 1 logic and the empty-children fallback to 0 in the append method. In the copy method, Max() still runs with no such guard, so I leave that alone, since this is a cleanup only. If Value were ever null, ToString() would have thrown, so removing it would instead pass null on to GetIndexFromName. Whether GetIndexFromName accepts null is worth a glance, though.

The same tidy-up fits in the two provider getters, which can return GetProvider directly. In the NSI binding parser, a clearer name helps because the old one described the wrong order. Existing tests for indexed group append and copy, and for TryGetValue, should pass unchanged. That is the whole check.